The guest network interface cmdlet sets `IPPolicy`, `DnsPolicy` and `WinsPolicy` to `Disabled` whenever the user supplies a static IP, mask, gateway, DNS or WINS servers. The DhcpPolicy value that actually means "statically configured" is `Static`. The policies should be set to `Static` so the configuration sent to the guest says what the user asked for.

Today, when `Ip`, `Netmask` or the current gateway is given, the cmdlet assigns `IPPolicy = DhcpPolicy.Disabled` through the setter. The setter also marks the policy as specified, so the value really goes out with `SetVmGuestNetworkInterface`. The same thing happens during validation for `DnsPolicy` and `WinsPolicy` whenever `_dns` or `_wins` is non-null. The comments there even say that explicit addresses imply a static configuration, yet the code picks `Disabled`. That is the wrong member of the enum. It is probably left over from older naming, the way other cmdlets are moving from `Default` to `UseDhcp` and from `Unset` to `AsSpecifiedByCluster`.

I keep the existing flow: the same triggering conditions, assignment through the property setters so the policy is still marked specified, and `ValidateIpAddress` still running on each DNS and WINS entry. I only swap the value and fix the comments to match. The `[empty]` placeholder for a blank first WINS entry still sets `WinsPolicy` to `Static`, because `_wins` is non-null; I'd confirm that is intended. Any other code or resources that compare against `Disabled` for these policies probably needs a look too. Tests should check that supplying an IP alone, DNS alone, or WINS alone sends `Static` for the matching policy, and that supplying none of them leaves the policies as the user set them.